In the licence detail form, clicking "Neu" in the toolbar does nothing. After a licence has been opened from the licence list, the user expects "Neu" to clear the form so the next licence can be entered. Instead the loaded licence stays in the fields, and the user has to close and reopen the form or overwrite every field by hand. That invites accidental edits to the existing licence. The Neu tool should empty the form, just as the other toolbar tools already carry out their actions.

The form's toolbar manager builds its tools in InitializeComponent. Every tool there is keyed in upper case ("ABBRECHEN", "LOESCHEN", "SPEICHER", "SPEICHERSCHLIESSEN", "LIZENZDATEISPEICHERN") except the new-licence tool, which is keyed "Neu". The tool-click handler probably dispatches on the tool key and expects "NEU" like the rest. If so, a click on Neu matches no branch and falls through silently. That fits the symptom: the other buttons work and only this one does nothing.

I will fix the key instead of the handler so the key scheme stays uniform. I could add a "Neu" case to the handler, but then that one tool would be the odd one out in any future dispatch or lookup. The key appears twice: once for the instance placed on UltraToolbar1 (buttonTool1) and once for the root tool in the manager's tool collection (buttonTool7). Both must change together. Infragistics links the toolbar instance to its root tool by key, and a mismatch would break the designer load or leave an orphaned tool. The visible caption is probably set on the root tool separately and should stay "Neu", since users know the button by that name. I still need to search the designer file and the handler for any other use of the "Neu" key, such as a Tools["Neu"] lookup that enables or disables the button. I also need to confirm that the handler really matches "NEU" and does not use some other spelling.

A test should open the form the way the licence list does: assign CurrentLizenzDetailsDTO, the client list and the logged-in user, then show it. It should check that utxtLizenz holds the licence name, find the tool by its displayed text "Neu", click it, and assert that utxtLizenz is empty. Looking the button up by caption instead of key keeps the test tied to what the user sees. Any message boxes that pop up during the test need to be closed automatically so the run does not block.